The web API client no longer builds. Its log calls (the "Other session error" message and the two messages about renewing the JWT in automatic login mode) still name log levels through the old `Logging.Enums` location. The logging levels are now defined directly in the logging namespace. These calls need to point at the current level definitions so the client compiles again. The messages themselves, their levels and the surrounding behaviour must stay the same.

Today three `WriteLog` calls in this client qualify the level as `Services.Logging.Enums.LogLevel`. One is `Debug`, for the other-session error. The other two are `Information`, for the successful and failed JWT renewal after `RenewJWTInAutomaticLoginIfNeeded`. The level definitions now live as a static `LogLevel` class directly in `TheMobileApp.Core.Services.Logging`. It carries integer constants, including `Debug` (3) and `Information` (an alias of `Info`, 4). So the old `Enums` path no longer resolves. The file sits in `TheMobileApp.Core.Services.WebAPI`, so the partial qualification `Services.Logging.LogLevel` resolves against the enclosing `TheMobileApp.Core` namespace, just as the old path did. That lets me drop only the `Enums` segment and keep both member names. I could instead keep a compatibility `Enums` type or add a using alias. That would leave two sources for the same values, so I'd rather fix the callers. Whether `ILogger.WriteLog` now takes an `int` level still needs a look, since passing these constants depends on it.

Nothing else in these paths should move. The `APIErrorCode.OtherSession` branch still sends `UserActionRequiredOtherSession`. The renewal branch still returns `false` after a successful renewal and `true` when the login screen is needed. Other files that name the `Enums` namespace probably need the same treatment; at least one stale `using` of an `Enums` namespace goes elsewhere. A test should pin that the project builds and that these messages are written at levels 3 and 4.